When a value voucher covers the net total exactly and electronic invoicing is off, the sale should be saved as a voucher without an invoice. The exact-match check can misjudge this, so such sales may go through GrabarFacturaVale instead. The comparison should follow the values' own types.

The branch that sets VALE and calls GrabarValeSinFactura needs three things. Facturacion.EsValeValor must be true, Principal.ActivaSfe must be false, and Facturacion.ValorValeQR must equal the net total parsed from txtTotal_Neto through UtilFunciones.StringToTipoDouble. Right now ValorValeQR is explicitly cast to double before the equality test. That cast decides which numeric type the exact comparison happens in. If it is not the type StringToTipoDouble produces, the two sides of an exact equality can probably differ for amounts that are really the same. The voucher then fails to match, and the sale falls through to GrabarFacturaVale.

My fix is to drop the cast and compare ValorValeQR directly with the parsed total, leaving the rest of the condition alone. I still need to check the declared types of ValorValeQR and StringToTipoDouble so the comparison compiles and does what I expect. Adding a tolerance would change the documented "equals exactly" rule, so I won't. A test should cover a voucher whose value equals the total, with cents included, and confirm GrabarValeSinFactura runs. It should also cover a value one cent off, and ActivaSfe on, and confirm both still go to GrabarFacturaVale.